When a row is added to the grid editor's items grid before any file has been loaded, the editor's RowsAdded handler throws an ArgumentException. The handler should tolerate an empty or partial column set, so that adding rows works cleanly without callers having to swallow the error.

Today the print test wraps `ItemsGrid.Rows.Add()` in a Try that catches and discards ArgumentException. The comment there explains why: the editor's RowsAdded handler reads a column that only exists once a file is loaded, so in this setup the lookup fails. The test only keeps going because the row is already in the grid when the exception fires. That hides a real fault in the handler rather than describing wanted behaviour. Any other caller adding a row before a load would hit the same exception.

The fix belongs in the handler, probably in another file. It should check that the column exists, or skip its work, when the column is missing. With that in place, the test can add the row plainly, and any exception becomes a failure. The test should pin down that adding a row with no loaded file raises nothing and the row still appears. I still need to check whether other call sites carry similar guards.